In DeleteAccount, the local request object is named requestBundleAccountName, which looks copied from the rename-account method. The name misleads anyone reading or maintaining the delete call. It should be named for what it is, a delete-account request, with no change in behaviour.

DeleteAccount builds the target URI for "/api/v1.0/bundle/delete-bundle-account". It fills a RequestDeleteAccount with MsisdnMain taken from Helpers.Settings.Authorization?.Username and MsisdnAdditional set to AccountPhone. It then posts that object through PostAsync and returns a ResponseResult. The local variable is called requestBundleAccountName even though its type is RequestDeleteAccount, so the name probably came over from a bundle-account-name method. A reader skimming the post call could think the wrong payload is being sent.

I'm renaming the variable to requestDeleteAccount so it matches its type and the method's purpose. I'm not making a broader cleanup. The variable is local and used only in the initializer and the PostAsync call, so both places change together and nothing else in the project depends on the name. Behaviour stays exactly the same, so no new test is needed. Existing tests of DeleteAccount, if there are any, should still check the URI and both Msisdn fields.